Choosing a second folder in the app mixes its contents with the first: mockup names and paths accumulate, a stale symbols file from the previous folder can still be used when the new folder has no assets subfolder, and image lists pile up too. Each folder selection should start fresh, so only the current folder's contents are shown and processed.

Right now CheckFiles appends every top-level .bmml file in xr.Dir to MockupsNames and Mockups without clearing them first. So picking a new folder just adds to what the old one left behind. Symbols is worse. When there is no assets subfolder the method returns early and Symbols keeps whatever it held, so a symbol file from the previous folder gets handed to the reader. GetImages has the same problem with ImagesNames and Images. I could guard at the call site or rebuild the collections. But the views are probably bound to these collections, so clearing them in place keeps the bindings. Resetting Symbols to null at the start of CheckFiles makes "no assets folder" mean "no symbol file", and I'll update the comment to say so.

Tests should load one folder, then a second one with different mockups. They check that only the second set remains, that Symbols is null when the second folder has no assets subfolder, and that image lists don't carry over. Callers of CheckFiles and GetImages still need a look, to confirm nothing relies on accumulation.